The routed-event handler delegate for ListContainer's NewItem, EditItem and DeleteItem events is named after "ListControl" while its event args and owner are "ListContainer". The naming should be consistent so the API reads clearly and subscribers aren't confused.

Right now the delegate is declared as ListControlItemEventHandler, yet it takes a ListContainerItemEventArgs and is the handler type for ListContainer.NewItemEvent, DeleteItemEvent and EditItemEvent. I want the delegate named after ListContainer, matching its args class. Since the delegate is public and referenced wherever the events are subscribed, renaming it means touching every use. That includes the RegisterRoutedEvent calls and the event accessors in ListContainer, and the AddHandler calls in this control's constructor. It also includes CommandsControl, and probably other controls that hook these events. While in CommandsControl I'm also renaming the vague Obj/obj names to Commandable/commandable and cmd, purely for readability.

I'm doing a straight rename rather than keeping the old name as an alias. An alias would keep the inconsistency alive. Behaviour doesn't change: the handlers, OnEditItem, OnNewItem and OnDeleteItem, keep their signatures. The real check is that the project builds with no leftover references to the old name, including any in XAML.